Several data-contract enumerations, including the status enumeration with values such as Provisioned, TimedOut, Live, TenantCreated and the ZipComponent states, have members that lack the serialization marker that their older siblings carry. The repositories now assign these members, so sending such a value across a service or serialization boundary probably fails or cannot be read back. Every member of these enumerations should serialize and deserialize like the original ones, so callers can store and exchange these statuses reliably.

The status enumeration marks its original members, up to Inaccessible = 22, with [EnumMember]. The block after the comment about members the repositories (017, 037, 054) name, from Provisioned = 23 through ZipComponentFailure = 59, has none. With a data contract serializer, an enum value without that marker is probably not part of the contract, so writing one of these statuses likely throws, and reading one back is likely rejected. The sibling files show the same gap: Git = GIT, PDF = Pdf, NotSpecified = None, Heuristic, StringCollection = 12 and others were appended to marked enums without the marker.

The fix I want is to mark each of these members with [EnumMember] in the style each file already uses. That means the bare attribute in most files and the fully qualified System.Runtime.Serialization.EnumMember where a file spells it out. I am not renaming anything or setting Value strings, because that would change the wire names of existing members. Dropping the contract attributes from the whole enum would also break clients that already depend on them.

The aliases need care. Upgrade and UpgradeInProgress both equal Upgrading, and UpgradeError equals UpgradeFailed. Once these are marked, several contract names share one underlying value. Which name the serializer writes for that value, and whether it accepts the duplicates at all, still needs a look. A test should round-trip every member of each touched enum through the serializer. It should confirm that the alias values come back as the same numeric value, and that the existing members keep their current serialized names.